The client registers awaited responses with the message manager using bare numeric message type IDs such as 139, 141, 5, 113, 11 and 24. Nothing ties these numbers to the response types they stand for. If the protocol renumbers a message, the client silently waits on the wrong ID and retry or disconnect handling breaks. Reading the code also means looking up what each number is. Each awaited response, retry entry and disconnect-on-fail entry should refer to its message type by name, so the wiring stays correct and readable when the protocol changes.

In the network management code, the registration, terms-acceptance, login and game-server connect paths each build a request, call MessageManager.AddAwatedResponse and SetAwatedResponseExpectedCount with a literal number, then connect the UdpSocket and send. For example, login waits on 5 and connect waits on 113. The message manager works the same way: disconnectOnFailRegistry holds 5, 11, 24 and 113, and the retry and resend registries are keyed by 2, 10, 23, 112 and 136. Whether a number is correct depends on it matching the protocol's numbering, and nothing in the client checks that.

I want every one of these call sites to use the response class's TypeId, for example Authentication.AuthenticationMessageProtocol.UserRegisterResponse.TypeId, UserLoginResponse.TypeId and UserConnectResponse.TypeId. That puts the number in one place, the message type. I could add a local enum or a set of constants in MessageManager, but that would just be a second copy of the numbering that can drift from the protocol. I keep the fully qualified Authentication namespace for the authentication messages, probably to avoid clashing with same-named types elsewhere. The behaviour should not change as long as each TypeId equals the literal it replaces. I still need to confirm that, especially 139 for register and 141 for terms acceptance.

The same swap has to happen everywhere a literal type ID is used: character select and create, the building area and house requests, the lot and loot handlers, and the disconnect in the menu. The retry and resend keys must use the request TypeIds, while the disconnect-on-fail keys use response TypeIds, so the request/response pairing needs care. A test should assert that each TypeId equals the old literal, and that the login flow registers its awaited response under UserLoginResponse.TypeId and gets the disconnect-on-fail behaviour.